The cruise stage sequence holds several cruise levels, but asking it for its navigation events or its ordered phase/event sequence does not reflect what those levels contain. Callers walking a flight need the combined navigation events and sequence across all cruise levels, in level order.

This class already overrides a phases property that builds a list and returns it as an enumerable. It keeps its cruise levels in m_CruiseLevels, each an ECruiseStageEventSequence with its own NavEvents and Sequence. NavEvents and Sequence, though, are not overridden here, so they probably fall back to a base implementation that knows nothing about the cruise levels. I will override both and make them aggregate over m_CruiseLevels in order. That follows the pattern the phases property sets, and it avoids keeping a separate copy that could drift out of sync with the levels.

For NavEvents I collect into a List<NavEvent> using OfType<NavEvent>, which silently drops any IEFlightNavEvent that is not a NavEvent. That is worth checking against what the levels actually produce. m_CruiseLevels can be null, so both getters must return an empty result instead of throwing. Sequence returns a fresh list on each call. Tests should cover a null levels field and two levels with events, checking that results are concatenated in level order.